The purchase-order report that has a date range (FechaInicial to FechaFinal) does not limit its rows to that range. It should list only the purchase orders that appear on an invoice line, counting only invoices dated within the range with both end days included. This keeps the report in line with what was actually invoiced in the period.

Today this report class hides a parameter and supplies its projection through GetProjection<OrdenDeCompra>(). Nothing it defines here uses FechaInicial or FechaFinal to drop orders. The base class offers a FiltraDatos hook over the list of OrdenDeCompra, so the plan is to override it. Before returning the list, the override keeps only the orders whose Clave is among the ClaveOrdenDeCompra values of DetallesFactura rows whose Factura.Fecha falls in the range. I query through a ComprasContext opened on ConnectionSingleton.Connection, the same way the costing report does. I pull back just the distinct keys and filter in memory, which avoids joining entities across contexts.

The bounds need care. Factura.Fecha may include a time of day, so I take FechaInicial.Date as an inclusive lower bound and FechaFinal.Date plus one day as an exclusive upper bound. That way invoices later on the last day still count. An order named on several invoice lines appears once, and an order with no invoice in the range disappears. Tests on the small fixture database should check two things. A range covering the FA1 invoice should list only the orders it names. A range that ends on the invoice day should still include them.